Every time the Track Manager preferences or setup dialog opens, it creates a new bold title font and never releases it. The same happens in other dialogs and menus. In a long session, GDI handles pile up and memory keeps growing. Each opening should release what it allocates once the dialog closes.

The preferences dialog is built inside a using block for the Form. The title label gets a fresh Font("Segoe UI Semibold", 14F, FontStyle.Bold) on each call. Disposing the form disposes its controls, but a Label does not dispose a Font assigned to it. Each opening therefore leaks one GDI font handle until the finalizer happens to run. I could subclass the label or dispose title.Font after ShowDialog. Instead I create the font in its own using that wraps the form's using. That keeps the font alive for the dialog's whole life, frees it afterward even if an exception is thrown, and fits the try block already around this code.

The same pattern needs fixing in the track properties and track.ini dialogs. The filter popup, the file context menu and its items, and the Process object used for diagnostics also need disposing. A test should open and close the preferences dialog many times and confirm the process GDI object count stays flat. It should also check that the title still renders bold at 14pt.